When MySqlNative reports a stored procedure's parameters, a mediumint parameter (signed or unsigned) comes back as SmallInt. A 24-bit value does not fit in SmallInt, so callers that size or bind parameters from this type may truncate or reject legitimate values. Mediumint parameters should be reported as Int, and a test should cover this.

In the MySqlNative provider, the switch that turns a MySqlDbType into an ElrinexProcParamTypes puts Int24 and UInt24 in the same group as Int16 and UInt16. That group returns SmallInt. The range of a 24-bit integer is wider than a 16-bit SmallInt, so every mediumint procedure parameter is typed too narrowly. The smallest fix is to move the two 24-bit cases so they fall through to the Int32/UInt32 group, which returns Int. Widening them to a 64-bit type is not needed, because 24 bits already fit in a 32-bit Int. I'll add a short comment saying why they are no longer with the 16-bit types.

For the test, I'll extend the existing MySqlNative prepared-command test. The procedure is created with a single `IN p_m mediumint` parameter, its metadata is read through GetProcedureParameters, and the procedure is dropped again before the assertion so a failure doesn't leave it behind. The test checks that the one returned row's CCS_TYPE is ElrinexProcParamTypes.Int. I'll also update the comment above the test.